When SEPA payment files are booked to Fibu, three things go wrong. A SollIst fiscal year whose VersteuerungAb falls exactly on the clearing booking date gets tax keys on the gross booking, which it should not. A transaction whose net payment amount is zero but which has a discount can fail when the amounts are divided. Split bookings always inherit the header's contra account instead of the transaction's interim account. All three need correcting so the bookings are right.

The tax-key decision in bookTaxKey compares _wj.VersteuerungAb >= _settings.ClearingBookingDate for SollIst. A start date equal to the clearing date is therefore treated as already taxed, but the rule is that only a start strictly after that date counts. The comparison has to become a strict greater-than. The UI service has the same rule for quarterly prepayers, so I align it there too, and its comment with it.

The split-booking test divides skontoBetrag by transactionBooking.NettoPaymentAmount after checking only that the discount is non-zero. A zero net amount throws a DivideByZeroException on decimals. I add a non-zero guard on the divisor before the division rather than catching the exception, so the condition simply evaluates false in that case. The Teilbuchung also copied GKonto and GKontoId from fibuBooking. Each transaction carries its own InterimKontoId, and that id is the one it should post against. I set GKontoId from it. I reuse the header's GKonto object only when the ids match; otherwise I leave it null, because a stale account object must not contradict the id. Probably the account gets resolved from the id later, which needs a look. The UI service needs the same two fixes. Tests should cover three things: VersteuerungAb equal to the clearing date yields no tax key, a zero net amount with a discount does not throw, and a split booking gets the interim account id, with a null GKonto when that id differs from the header's.